The test that sends whiteboard strokes over the RTS channel awaits the received strokes with no time limit. If the data never arrives, the test hangs forever instead of failing. It also leaves the RTS sessions open afterwards. It should fail within a bounded time and clean up its sessions.

Right now the test builds the send string from `teacher`, pushes it with `RtsAPI.SendData` on `sessions[0]` over the TCP channel, and then does `await received.Task`. That completion source is only set when the other side's receive callback fires. If the SDK drops the data, the session isn't connected, or the callback never runs, the await never returns. The whole test run then stalls with no useful message. The sessions are also never hung up, so the native SDK state probably carries into later tests.

I'll replace the await with `received.Task.Wait(5000)` wrapped in `Assert.True`, so a lost message becomes a clear failure after five seconds. After that I read `received.Task.Result`. A `WaitAsync` or `Task.WhenAny` with a delay would also work, but the blocking wait is the simplest bounded option. Then I call `RtsAPI.Hangup` on every session before the stroke assertions. That way a failing assertion later in the test doesn't leave the sessions open. The existing assertions on the generated strings and brush types stay as they are.